The proposal PDF layout code in PurchaseManager.Utilities is hard to maintain. The variables that place the freestanding/swings/site-amenities rows, the graphics block and the Customer Notes box have names like bameny, pyttyleo, pattyleol, graphicsTtyleo, cgamenx and cgpatyleol, which say nothing about what they measure. Anyone adjusting the layout has to trace every use to learn which value is a Y position, a height or a width. The names should describe their role. The generated PDF must stay exactly the same, in both the with-graphics and without-graphics layouts.

Right now this method places three item rows at bameny, which is aboveBudgetYSpecSheet plus a default graphics field length of 135. Each row is a label at x 10 and a field at x 130, stepped down by 20. A break line sits at bameny + 60. The graphics section then starts at pyttyleo, which is bameny + 65. graphicsTtyleo is pyttyleo plus pattyleol (110), and it is where Customer Notes goes when graphics are drawn. cgamenx (175) is the height of the notes box and cgpatyleol (470) is its width. In the no-graphics branch, graphicsTtyleo is set back to pyttyleo and cgamenx grows by 110. The Future field below the notes box reuses cgamenx both for its offset and for its height.

The problem is only readability. None of these names say whether the value is a coordinate, a height or a width. Because the else branch reassigns two of them, the layout is easy to get wrong when someone edits it. I plan a rename and nothing more.

I'll name each variable for its role. itemRowsY is the top of the three item rows. graphicsSectionY is the start of the graphics block. graphicsSectionHeight is the 110 that separates the block from the notes. customerNotesY is where the Customer Notes label and box sit. customerNotesHeight and customerNotesWidth are the box dimensions. I considered renaming the acustomNode* rectangles and ttType* strings too, since they are also unclear. They are local one-shot values, though, and each is already next to a label string like "Graphics Type" or "DigiDeck". Touching them would make a large rename larger without helping much. bgAdj stays as it is for the same reason. Sibling utilities in the same namespace get the same kind of cleanup, with loop variables, price locals and page-slot counters given descriptive names. I'll keep the new names in that same plain style.

The edge cases I need to keep are the semantic ones. customerNotesY must still default to graphicsSectionY + graphicsSectionHeight, and the else branch must still reset it to graphicsSectionY and add 110 to customerNotesHeight. The existing comment says this moves the notes up and grows the box to 285, and 175 + 110 = 285 matches. The Future field must keep using customerNotesY + customerNotesHeight for its Y and customerNotesHeight for its height. That way it follows the grown box in the no-graphics case instead of snapping back to 175. The graphics-block offsets, such as + _BodyFont10.Size + 8, the doubled font size + 18, the break line at + 105 and the bgAdj box, must keep the same arithmetic against the renamed start. The comment about the case-insensitive Graphics check and a null value throwing into the catch describes code I'm not touching, so it stays accurate.

Beyond these locals nothing else needs to change. All the variables are method-local, so no callers or other files depend on them. I'll still search the method for leftover references to the old names so it compiles cleanly, and make sure no new name shadows anything declared earlier in the method.

For verification, the output should be byte-for-byte or visually identical. A good test renders a proposal with Graphics set to "yes" and another with it set to something else, then compares each against a reference PDF made before the rename. Most important is checking the Customer Notes label Y and the box height in both cases, and that the Future box starts right under the notes box. Those are exactly the values the else branch changes.